The auth client library has to build and run on .NET Framework 4.8 as well as on the newer runtimes, but today it does not compile there. The password and string encryption steps on the auth protocol ability interface depend on language and library features that net48 lacks. I want these steps (EncryptString, EncryptPasswordWidthSalt, SecondEncryptPasswordWidthSalt) to work on net48 with exactly the same output as today. Existing callers should keep calling them the same way on an IAuthProtocolAbility, because this is the login path and any drift in the encrypted value breaks authentication.

Right now IAuthProtocolAbility extends IAuthProtocolBase and carries bodies for EncryptString, EncryptPasswordWidthSalt and SecondEncryptPasswordWidthSalt. They are default interface members that chain the base primitives together. EncryptString turns the text into GBK bytes, runs RSAEncrypt without OAEP, Base64-encodes the result with ToHXBase64Encode, and finishes with EncodeUrl. EncryptPasswordWidthSalt hashes crnd plus Dsk and decodes Ssv. It then scans the split pieces for one containing '=', takes the part after it as the salt, and throws ArithmeticException if none is found. Finally it runs HmacSHA256 on the password and hands off to the second stage, which XORs with SHA256(dsv), ASCII-encodes, Base64s, and RSA-encrypts with the public key parameters.

Two things stop this from compiling on net48. Default interface methods need runtime support that the .NET Framework CLR does not have. And string.Contains(char) is an overload that only exists in newer base libraries. Every other call in these methods (Convert, Encoding.ASCII, Split with a char array and StringSplitOptions) already exists on net48.

I could move the bodies into an abstract base class. That would force every implementer to change what it inherits from, and a class that already has a base would be stuck. Conditional compilation would leave two copies of the login pipeline to keep in sync. Static extension methods on IAuthProtocolAbility, in the same namespace, keep the call syntax `ability.EncryptString(...)` for anyone holding the interface. The interface itself becomes an empty marker over IAuthProtocolBase. Each internal call gets qualified through the `ability` parameter, including the call from the second stage back into EncryptString. For the salt check I'll use Contains("="). It is ordinal, just like the char overload, so matching is unchanged.

There are edge cases to check. If any implementer declared its own instance method with one of these names to override the default, the result changes. A call through the concrete type would reach that method, but a call through the interface would now reach the extension, since extensions are not virtual. I need to search the implementers for that. Before, default members were only reachable through an interface-typed reference. Now the extensions are also visible on concrete types, which is harmless. Callers in other namespaces may need a using for this namespace. The projects' target frameworks also need to include net48, and other code probably uses similar newer-runtime APIs, so those still need a look.

A test should use a fake IAuthProtocolBase with deterministic primitives. It should assert that EncryptString calls them in order and returns the EncodeUrl result. It should also feed EncryptPasswordWidthSalt an Ssv that decodes to a "key=value" piece and check that the salt reaches HmacSHA256. Another case should check that ArithmeticException is thrown when no salt is found. Running the same test on net48 and on a modern target would confirm both builds produce identical output.